The purchase screen's search box carries its own private copy of the colour rules that keep it looking the same when pointed at or focused, in both light and dark themes. The inventory screen already has these rules. Because the two copies are kept separately, any change to the inventory's search styling has to be repeated by hand on the purchase screen, or the two boxes drift apart. The purchase search box should simply share the inventory's search colours so both screens always look and behave the same in every theme.

Right now the view's constructor builds a Style for TextBox with the "search" class. For both ThemeVariant.Light and ThemeVariant.Dark it fills a ResourceDictionary with seven keys: the three placeholder foregrounds, the pointer-over and focused foregrounds, and the pointer-over and focused backgrounds. It puts that dictionary in the style's theme dictionaries. Each value comes from a small Build… helper that calls Application.Current?.FindResource(theme, key) for AppTextPlaceholder, SearchInk or SearchBg. The comment on those helpers says outright that this copies what the inventory's search box does. So the need is not a visual bug. It is duplication that can quietly diverge.

InventoryView already exposes a static SearchColours(), so I can add its result to Styles and drop the whole local block, the Brush helper and the seven Build… methods. I prefer that to pulling the helpers into some new shared class. The inventory version is already the reference the comment points to, and no other file needs to change. Before relying on it, I still need to check two things. First, that SearchColours targets the same selector and sets the same seven keys to the same resources in both themes. Second, that it builds a fresh Style on every call and does not hand back a shared instance. A single style object attached to two views' Styles collections could cause trouble. Resolution happens when the style is built, so if Application.Current is null at that point the brushes come out null. That is the same behaviour as today, as long as the inventory method resolves brushes the same way. That also needs a look.

After removing the helpers, some usings may no longer be needed, such as the ones for ThemeVariant, ResourceDictionary or IBrush. Other code in the file may still use them, so I'll check before trimming. A test should set each theme in turn, hover and then focus the purchase search box, and assert that its placeholder, foreground and background brushes match the inventory's search box in the same state.